On the other-statistics screen, totals by amount drop the cents. When a party has a declaration of 0.50 USD on top of 7600, that party's monthly grid still shows 7600 instead of 7600.5. Amount totals should keep fractional USD values so the reported figures are correct.

Query reads jeUSD with ifnull to 0 and then casts it as decimal. In SQLite that is not a true decimal type. It only gives numeric affinity, so whole amounts come back as integers and only fractional ones come back as reals. The DataTable filled from this probably types the usd column from the integer values it meets, so a 0.50 amount is truncated or lost in the per-month sums. Casting as real makes every value come back as a double, so the column type is consistent and fractions survive. I prefer this to keeping the cast and converting values in C#, because it is one small change at the source. Null amounts still become 0, now as 0.0.

Code that reads usd downstream may assume an integer or decimal type, so that still needs a look. The test should add a 0.50 declaration in May 2026 for 杭州远航工贸有限公司. It should pin the count-by-month point for May to 2 and the party's May amount row in the month grid to 7600.5.